The GUI tests name the groups and loads they create with odd numeric suffixes, such as "Dimmers140", "Kleur140", "Kleur137", "Rood111" and "Wit111". The numbers mean nothing to a reader and make the tests harder to follow. I want these tests, starting with the one where a local mood keeps and sends a dimmer group row and an RGB group row, to use plain names a user would actually type, such as "Dimmers" and "Kleur". The tests should still create, pick, save, reopen and transmit exactly as they do today.

ALocalMoodKeepsAndSendsADimmerGroupRowAndAnRgbGroupRow creates a dimmer group and an RGB group through the DoipTableManager. It then builds a local mood whose first row sets the dimmer group to 40 % and whose second row sets the RGB group's colour through the colour button. After save and reopen it checks the rows against a regex, and after Transmit it checks the lines written to local.ini. The group names are "Dimmers140" and "Kleur140". The same names appear in the cmbLoad picks, in the Assert.Matches pattern, and in the comment above the test. The suffix probably once kept names apart, but nothing in this test needs it.

I am dropping the suffix everywhere in this test at once: the two Name assignments, the two cmbLoad picks, the regex and the comment. The related tests get the same treatment. RgbSetColorRowTests' "Kleur137" and its "Rood137", "Groen137" and "Blauw137" loads become plain names, and so do the "Rood111", "Groen111", "Kleur111" and "Wit111" names in the other test. A partial rename would leave a pick looking for a name that no longer exists, so each file has to be consistent on its own. I am not adding a shared constant or a naming helper. The names are ordinary data a user would type, and writing them inline keeps each test readable as a script.

The main risk is collisions. In this test the suffixes only mattered if two tests could see each other's objects. Whether each test starts from a fresh workspace still needs a look. If some tests share state, a second "Kleur" could appear in a combo box and Pick might select the wrong entry. Within this test, "Dimmers" and "Kleur" are distinct and neither is a prefix of the other. I also need to check how Pick matches text: exact match or substring. A shorter name is more likely to hit something else that happens to start with "Kleur". In the third test, the final query filters rows by whether they contain "111". Once that suffix is gone, that filter must change with it, or the query finds nothing.

The regex stays anchored at the start and end. Each name is followed by an escaped pipe and its action: "Dim Set Level" with level 40 for the dimmer row, "Set Color" with FFC8280A for the RGB row. The shorter names are still specific enough there. The transmitted-line checks, "-;a;13;1;1001;40;40" and "-;a;41;1;1001;40;254;200;40;10", contain no names, so they stay as they are. They still tie the test to the actual output.

The test should still establish the same facts as before. The text shown for the first two rows after creation equals the text shown after save and reopen. That text carries each group's name, action and value. Transmit reports "Transmit completed." and local.ini holds both rows with the expected level and R;G;B. If these pass with the plain names, the numeric suffixes were never doing any work in this test.